The transfer code does not build. Some call sites of the canonical text and hash helpers do not match their parameter lists. Plain text checks should reject empty input unless told otherwise, and hashing should have a standard size bound, so callers can leave out the common arguments.

Right now `Text` requires the `empty` flag, and `Hash` requires `maximumBytes` on every call. Other transfer code uses these helpers in ways that do not fit. The stash chest constructor passes `promoteHalfWidth: false`, but no parameter has that name, so that call cannot compile. I am giving `empty` a default of false, which keeps the strict behaviour of rejecting a zero-length value. I am giving `Hash` a default bound of 1048576 bytes, which is handed to `BoundedTransferStream`. I prefer defaults to overloads because the argument order stays the same and existing three-argument calls keep working.

The chest call becomes a positional `false`, so it keeps the "no empty id" meaning. In the same pass, the grid argument becomes `mergePlanned` and the move-cap remainder reason becomes `RunReason.Budget`. Tests should check these cases:
- A two-argument `Text` call rejects "".
- `Text` with `true` accepts "".
- A value whose UTF-8 byte count is over the limit still throws.
- `Hash` with only a writer hashes normally within the default bound.